The History sheet of the MwPharm plug-in does nothing useful: it shows no doses or observations for the active case, and rows a user types there never reach the model. A case's dosing and observation history should be shown and edited on that sheet, and the model should use it.

Right now WriteHistory is an empty stub, and HistoryUpdate only calls UpdateCaseGUI and refreshes wsHistory. Mwp2Eds, which pushes the plug-in's data into the model, only shifts event and observation times when the history start date changes, then hands mwp to pman. Nothing reads the History rows back. I want the History screen's file to own this logic: writing the events and observations as rows in time order, filling the route list and the observation units, and a His2Eds conversion. Those two stubs therefore have to leave this file so they are not defined twice.

His2Eds belongs inside Mwp2Eds after the Hsd shift, because the rows hold dates while the model holds hours from the start. With no active case it probably has to do nothing, the same way HistoryUpdate returns early when caseID is 0. A test should type rows on the History sheet of a loaded case and check that storing the case turns them into the right events and observations.